In the fire truck spawning script, every per-lane coroutine stores the vehicles it finds in an array named VehUp1s. That includes the coroutines that look up the down, left and right lanes by tags "VD2", "VD1", "VL2", "VL1", "VR2" and "VR1". So the name says "up lane 1" while the code is working on another lane, which makes these blocks misleading to read and easy to confuse when editing. Each array should be named after the lane its tag selects. Runtime behaviour must stay exactly as it is.

In CreateFireTruck, each lane has its own coroutine. Each one waits a random 10 to 15 seconds, finds every GameObject with that lane's vehicle tag, sets isKinematic to false on each one's rigidbody, and then places the lane's fire truck at a fixed position. Six of these coroutines query "VD2", "VD1", "VL2", "VL1", "VR2" and "VR1". All six put the result in a local array called VehUp1s, which is probably a copy-paste leftover from the up-lane-1 version. Since the comment and loop look the same everywhere, the variable name is the only quick clue to which lane a block belongs to, and right now that clue points the wrong way.

The fix is a naming cleanup with no change in logic. I rename the local in each coroutine to match its tag, following the pattern VehUp1s already sets. That gives VehDown2s for "VD2", VehDown1s for "VD1", VehLeft2s for "VL2", VehLeft1s for "VL1", VehRight2s for "VR2" and VehRight1s for "VR1". Each array is local to its own coroutine, so no names can clash. In every block the rename has to cover the declaration, the loop bound and the indexer inside the loop, otherwise the build breaks. Tag strings, the Random.Range wait, the kinematic flag and the truck coordinates all stay as they are.

I considered pulling the six nearly identical blocks into one helper that takes a tag, because the duplication is plain to see. I'm not doing that here. The goal is readable names with zero behavioural risk, and a refactor would touch coroutine structure in a file I'd rather keep stable. The helper can come later if wanted.

One mismatch I notice but leave alone: the "VR2" block moves FTR1GO, and the "VR1" block moves FTR2GO. This is the opposite pairing from the down and left blocks, where the digit in the tag matches the truck. It might be intentional, for example because of how the right-side trucks were labelled, or it might be a slip. It needs a separate look, and I'm not folding a possible behaviour change into a rename. I will name the arrays after the tags, since the tag is what the array actually holds.

The same cleanup applies in the other scripts I'm touching. SwitchLightCoroutineLeft and SwitchLightCoroutineRight keep their FSM in a field named lightUpFSM, and SwitchLightTrainDownCoroutine uses lightTrainUpFSM. Those become lightLeftFSM, lightRightFSM and lightTrainDownFSM. All three are private fields, so only their own class refers to them. In AudioListenerControll the misspelled PintsIAnim becomes PointsIAnim, to match PointsDAnim. The two speed-increase coroutines rename TempFSM to MenuCameraFSM after the object it is fetched from. Each of these is local to a method or private to its class, so nothing outside has to change.

There is no new behaviour to test. What matters is that the project compiles with every reference updated. In play mode, when a fire truck coroutine runs for any of the six lanes, the vehicles with that tag should still become non-kinematic, and the truck should appear at the same coordinates as before. The traffic light FSMs should still receive the "backFromGreenToListener" and "backFromRedToListener" events.